Two things go wrong quietly. When an upload to the built-in FTP server cannot be stored, for example because a folder already has that name, the failure is only logged and the client is told the upload worked. In the zoom panel, an axis can have a scale that is not one of the listed steps, such as 0.01 Ah for a charge axis. Editing only the offset replaces that scale with a listed step. Clients should see failed uploads as failures. An offset edit should change the offset only and keep the scale as it is. Both behaviours need tests.

When `UpdateZoom` runs today, it always reads the scale from `NormYScValues[selectedKey]` and writes it to `nboxScaleValue` and `YAxis.UnitsPerDivision`, even when `byOffset` is true. So an axis whose own scale is not in that table gets snapped to a listed step as soon as the offset moves. The fix is to keep `YAxis.UnitsPerDivision` when the edit is by offset and read the table only otherwise. I could instead add the axis's scale to the table or pick the nearest step. Adding it would change the steps for every axis, and picking the nearest step would still alter a value the user never touched. On the FTP side, the store path catches the exception, logs "Could not store file" and carries on. The client gets no error. Rethrowing after logging lets the server report the failure, and the file is still not queued. The transfer loops also need `finally` blocks so the files are closed on an abort.

To test the upload, I'll extend the existing round-trip FTP test. It creates a directory under a random `.xml` name, probably in the folder the server writes to, and expects `UploadString` to that name to throw `WebException`. The directory is removed in a `finally` block so a failure leaves nothing behind.

The zoom panel test has to use reflection, because `Load`, `aboxAutoAdjust`, `nboxYOffset`, `tmrUpdateGraph_Tick` and the nested `Axes` type are not public. It loads a single axis "Q" at 0.01 Ah and turns auto adjust off, probably so the tick takes the offset path. It then sets the offset to 2 and fires the tick. It should pin down three things: `SendScaleZoom` delivers that same axis, `UnitsPerDivision` is still 0.01, and `YOffset` is 2.